Two in-game bugs need fixing. After the player uses their last free hint, the hint button keeps showing the free-hint badge instead of switching to the ad badge. Also, choosing home from the pause dialog opens the quit dialog, but pressing back then fails to close it and resume play. Both should work as players expect.

In HintButton.Update there is a guard: when lastFreeHintCount is 1 and the current count is 0, it returns early. Because it returns before updating lastFreeHintCount, it keeps returning on every frame after the last free hint is spent. The badge therefore never switches from freeHint to ad. The guard has no real purpose, so I'll drop it and the field, letting Update set the badges from UserStrategy.GetFreeHint() every frame.

The back problem is probably in Dialog's close. The pause dialog closes with an animation while QuitGameDialog opens on top of it. When the animation ends, the close callback pops the stack down to and including the pause dialog, which also throws away the quit dialog above it, so back can no longer reach it. Instead I'll rebuild the stack without just this dialog, reversing so the order is kept. If the dialog was already removed, nothing happens.

Tests should cover both cases. The first starts with free_hint_count 1, calls OnHintClick and expects the ad badge. The second opens the quit dialog from pause, presses back, and expects both dialogs gone and the level clock still counting down.